In the shared helper code, the `RepeatAnimation` coroutine's flag parameter and the temporary index in the array shuffle have single-letter names, `b` and `r`. Readers have to decode their meaning. Give them descriptive names so the helpers read clearly. Behaviour must stay exactly the same.

`RepeatAnimation` takes a bool `b`, sets the animator flag to it, waits half of `repeatGap`, sets it to `!b`, and waits the other half, repeating `repeatNumber` times. The doc comment also talks about `!b`. In the shuffle, `r` is `i + _random.Next(n - i)`, the index swapped with `i`. Neither name says what it holds. I'll rename `b` to `value` and `r` to `randomIndex`. I'll also fix the summary so it says the flag ends each cycle as `!value`, which keeps the comment matching the signature.

Renaming a local cannot affect callers. Renaming a parameter can, but only for callers that pass it by name as `b:`. I still need to search the project for any named-argument call to `RepeatAnimation` and update it if one exists. Positional calls are unaffected. The swap logic and timing stay the same, so existing behaviour tests don't need to change. A compile of the project is the main check.